Generating a report with a page-number footer fails on Linux. The footer font, for example "Arial, 9pt", is not registered with iTextSharp there, so it has no BaseFont to measure the "Page X of" text with. Reports should render their page numbers on Linux just as they do on Windows.

The page-number code in clsiTextSharpClass takes PageNumberFonts.BaseFont to work out the width and height of "Page N of ", using GetWidthPoint, GetAscentPoint and GetDescentPoint. On Linux, FontFactory finds no system fonts, so a font such as Arial is never registered and its BaseFont is Nothing. The first GetWidthPoint call then fails. When the text is drawn, iTextSharp already falls back to a standard font. So I measure with GetCalculatedBaseFont(False), which gives that same fallback BaseFont, and the measurement matches what is drawn. I am not adding a separate null check with a hard-coded Helvetica, because that could drift from the font iTextSharp actually uses.

In clsPageHeader.OnCloseDocument, the total written into PageNoTemplate is writer.PageNumber. At close, iTextSharp has already counted the page after the last one, so the total needs to be PageNumber - 1. A test should build a logged-values report with a footer page number on Linux, in PDF and Excel and through Print, and check that the PDF shows "Page 1 of 1" for a one-page report.